The race length text no longer compiles: the `DistanceUnit` enum's members are now singular, so the plural `Kilometers` and `Miles` references in `UpdateRaceLengthText` are broken. The code needs updating so race length still shows in kilometres or miles per the player's unit system.

`UpdateRaceLengthText` reads the accessibility save data and picks a `DistanceUnit` from `CurrentUnitSystem`. It uses `DistanceUnit.Kilometers` as the default and for the Metric case, and `DistanceUnit.Miles` for Imperial. The enum's members are probably being renamed to the singular `Kilometer` and `Mile` elsewhere, so these references have to follow. I only rename the members. The switch, the Kilometer fallback for unit systems not listed, and the rest of the method stay as they are, so behaviour should not change.

I could add aliases to the enum to keep the plural names working. That would leave two names for each unit, so I'd rather update the callers. Other uses of the plural names in the project still need a search, and so does any serialized data that stores enum names as strings. A test should check that Metric gives kilometres, Imperial gives miles, and that the race length text formats as before for each.